Wiring popup trees reads awkwardly at call sites. PopupTreeHelper is a plain class made only of static members, yet callers must always write PopupTreeHelper.SetParentElement(el, parent), PopupTreeHelper.SetGuid(root, popup) and the like. We want these helpers to read as fluent calls on the element itself, for example el.SetParentElement(parent) and root.SetGuid(popup). The class should also not be instantiable by mistake. Existing calls in the static form must keep compiling and behave exactly as they do now.

PopupTreeHelper holds only static members: the ParentDrawnElement, ParentElement and ChildPopupWindow attached-property accessors, SetGuid, CloseAllChildPopupsOfParentWindow, the BaseClosingPopupsDelaysMs constant, and more further down. Nothing creates an instance of it, but as an ordinary class it can still be instantiated, and every call site has to spell out the class name. The surrounding code is already moving toward fluent construction. The grid helpers are gaining AddColumns and a single-index AddChild, ToPinOnMoved is gaining a needCloseOnEscape flag, and ShowMainPopup's context arguments are becoming optional. Popup-tree wiring should read the same way.

C# allows extension methods only in a static, non-generic, top-level class, so I first mark the class static. Then I add `this` to the first parameter of the setters that callers chain: SetParentDrawnElement, SetParentElement and SetChildPopupWindow on DependencyObject, and SetGuid and CloseAllChildPopupsOfParentWindow on UIElement. I leave the Get accessors alone. The Get/Set pair is the naming WPF looks for on attached properties, and that pattern stays in place either way. Since an extension method remains an ordinary static method, existing PopupTreeHelper.X(obj, …) calls compile unchanged.

Before committing, I need to check the rest of the file and the project. A static class cannot contain instance members, so I must confirm nothing declares any, and that no code does new PopupTreeHelper() or uses the class as a type argument. I also need to watch for ambiguity: another static class in an imported namespace may already define an extension with the same name on DependencyObject or UIElement, such as SetGuid. Behaviour does not change. CloseAllChildPopupsOfParentWindow still tolerates a null parent window. A test should assert that calling el.SetParentElement(p) and then GetParentElement(el) returns p, and that the extension and static forms give identical results.